LocalizationManager keeps its own "current language" field, separate from the language saved under "SLanguageL". The Language components already read the saved value, so the two copies can drift apart. The only outside reader, in GoalPost, stores the result in a variable it never uses. The wanted outcome is one source of truth: the saved preference.

Right now SetLang checks that the code has a column in the file, writes it into the private lang field (defaulting to "EN"), and saves it under "SLanguageL". GetLang hands back that field. Language.Change never calls GetLang, though. It passes PlayerPrefs.GetString("SLanguageL") straight into GetWord. The one GetLang caller is in GoalPost's goal handling, where the local LM is assigned and then ignored. So the field is dead state that only looks authoritative. I'll remove lang and GetLang, leave SetLang's validation and saving as they are, and reword the doc comments so they speak of the saved language.

One option would be to keep GetLang and have it read PlayerPrefs. With no real caller, that just adds surface area, so removing it is cleaner. The unused LM line in GoalPost has to go along with it, or that call won't compile. In Language.Change I'll also drop the unused BeforeChange and rename LevelName to Word. I should search the rest of the project for any other GetLang callers. A test should confirm that SetLang with an unknown or empty code leaves the saved "SLanguageL" value unchanged, and that a valid code is saved.